SharedResourceDictionary is meant to share loaded resource dictionaries, but each instance keeps its own private cache. The same Source URI therefore gets loaded again in every instance, so nothing is actually shared. Make the cache common to all instances. Disposing one instance must not wipe the cache for the others, and setting Source must keep working after another instance has been disposed.

Right now `_sharedDictionaries` is an instance field. The constructor allocates a fresh dictionary for each object, so the "shared" cache only ever covers one instance. Dispose then clears that dictionary and sets it to null. The doc comment even says that setting Source afterward throws. Making the field static fixes the sharing. I'll have the constructor create the dictionary only when it is still null, so later instances reuse it instead of replacing it.

Once the cache is static, the current Dispose would clear and null it for every live instance. That is clearly wrong. Dispose should remove only the entry this instance owns: the one keyed by `_sourceUri`, and only when the registered value is `this`. That way it never evicts a dictionary another instance registered under the same URI. It must also handle a null `_sourceUri`, for instances whose Source was never set. I'll update the doc comment to match.

Tests should pin down three things. Two instances with the same Source share one cache entry. Disposing a non-owner leaves the entry in place. A new instance can set Source after another has been disposed. The static initialization is not thread-safe. That is probably fine if construction only happens on the UI thread, but it deserves a check.